The OTO popup's cancel event is misspelled as CancelButonPressed. Other misspellings of the same kind (Toogle, onDissmiss) also appear elsewhere in the client. Subscribers have to copy the typo, which makes the API awkward to find and to read. The cancel event should be spelled correctly so callers can rely on the name they expect.

The popup view exposes three internal EventHandler fields: ActionButtonPressed, CancelButonPressed and BackButtonPressed. OnCancelButtonPressed invokes the misspelled one through InvokeIfNotNull. Nothing is wrong with the behaviour; the problem is only the name. Because the field is internal, any subscriber in the same assembly has to spell it CancelButonPressed. The OTO popup controller is one such subscriber. It attaches and detaches a handler that is also misspelled, CancelButonPressedHandler.

I'm renaming the field outright rather than keeping an alias. An old-name alias would leave two names for one event, and the field is internal anyway. That means the controller's += and -= lines must change together, and its protected virtual handler should be renamed at the same time. Any subclass overriding CancelButonPressedHandler probably needs a look. The same cleanup also covers Toogle and onDissmiss elsewhere. A test should confirm that pressing cancel still reaches PopupCancel, and that detaching on disappear still stops the callback.